In TouchTipsWnd, the code that fills in the tip window uses throwaway local names such as str, str1 and label1. They make it hard to tell which localized string goes to which label: the body text or the bottom touch hint. I want these locals to have descriptive names, matching the naming cleanup going on across the UI code. The window must behave exactly as it does now.

The setup in TouchTipsWnd looks up two things from the "TipsLocal" table. The first uses textId. If the lookup returns "no string", the code falls back to splitting a caret-separated id between the name label and the body label. Otherwise it sets the name label from "UILocal" 28556 and the body from the looked-up string. The second lookup uses touchTipsId and fills the label under Anchor_Bottom, falling back to the raw id. Right now these are held in str, str1 and label1. The numeric suffix is the only thing that tells the body apart from the bottom hint, and the pair is easy to mix up.

I'll rename str to tipText, str1 to touchTipText and label1 to touchTipLabel. These names say what each one holds, and they fit the renames going into the other UI scripts (buttonText, localizedText and so on). I'm only renaming locals, so the lookups, the "no string" comparisons, the transform paths and the fallback branches all stay as they are. I'll check that every use inside the method gets updated and that the new names don't clash with any field or other local in the class. There's no new behaviour to test. A quick check that both labels still show localized text, and fall back to the raw ids when a lookup misses, is enough.